The switch that awards experience for each building type compares against hand-typed building names. These strings are duplicated elsewhere and are easy to mistype; one of them is already spelled "LagreFlowerBed". A single renamed or misspelled building would silently award no experience. The names should come from the project's shared building-name definitions, and every building should keep the same experience value.

Right now the switch on `name` in `GameManager` matches raw literals like "RedRock", "YellowPlateu", "Farm" and "LagreFlowerBed". A match adds a fixed amount to `experience`: 5 for RedRock, 20 for Nest, 15 for the farms, temple, den and flower beds, and 10 for the plateau, grove and banners. Nothing checks that these literals agree with the names used when buildings are created, so a drift in either place means no case matches and no experience is added. I'll swap each literal for the matching member of `ConstGame` (Red_Rock, Yellow_Plateu, Farm, Large_Farm, and so on) and leave every increment as it is.

C# case labels must be compile-time constants, so those `ConstGame` members have to be `const string`, not `static readonly`. I need to confirm that. I also need to confirm that each constant's value is exactly the old literal, including the misspelled "LagreFlowerBed" behind `LagreFlower_Bed`. If the value had been "corrected", the flower bed would stop granting experience unless the producer of `name` changed too, and that producer still needs a look. A test should run each building name through this method and check the same experience gain as before, plus zero gain for an unknown name.